When a guest taps a medical file tile such as "My appointments", the app sends them to sign in. After they sign in, they should land on the page they asked for, showing their data (for example their appointment with Dr. Reem Al-Shehri). They should not be dropped somewhere else or see an empty page.

The account tests already cover signing in from the login screen, including the mobile-and-ID flow with the SMS code. Nothing checks the path where a guest goes through onboarding with Next, Next and Start, opens the Medical file tab, and taps a tile that needs an account. That redirect-then-return journey is where a regression could easily slip in. The user would sign in and then either not come back to the tile's page or come back before that page has loaded the signed-in user's data.

I'll add one test to AccountTests that drives the real flow. It taps past onboarding, opens the "Medical file" tab, and uses Find to tap the "My appointments" item. Then it signs in with SignInAsync as sara. It waits for "Dr. Reem Al-Shehri" to appear and asserts that the "== My appointments ==" header and the doctor's name are both on screen. Waiting on the data, not just the header, is what shows the page reloaded with the signed-in user's data rather than a stale guest view. Whether the app code itself needs fixing still needs a look once this test runs.